The test that checks enum descriptions only looks at the Modbus enums. The standalone CAN-related enums for baud rate, data baud rate, bus status, ACT status and error code go unchecked. Their descriptions should be validated too, so gaps or mistakes in these user-visible texts get caught.

The test builds an array of enum types, all nested in EnumModbus: unit type, data source, register type, byte order, the serial settings, EnumBool, the baud-rate enums and EnumCanFDStandard. It flattens every value, runs each through Tools.GetEnumDescription, and checks each resulting text in the loop body. The top-level enums EnumBaudRate, EnumDataBaudRate, EnumBusStatus, EnumACTStatus and EnumErrorCode are not in that array, so nothing verifies their descriptions.

Because the loop already handles any enum type, the simplest fix is to add these five types to the same array rather than write a separate test. EnumBaudRate and EnumDataBaudRate share names with the nested EnumModbus versions. I have to reference the unqualified, top-level types here, and I should confirm those names resolve to the intended types in this namespace. If a value in these enums lacks a proper description, the test will now fail, which is the point. EnumErrorCode probably has many values, so I should check each has a description before running the test.